Some private fields have misspelled names: MoneyPickupOnline holds the player's driving controls in a field called playerBahviour. The misspelling makes the code harder to read and search. Correct the spelling so the names say what they hold, with behaviour left unchanged.

In MoneyPickupOnline, the field playerBahviour holds the PlayerBehaviour found under gameController.carCamera, with inactive children included. It is disabled when the mission starts so the player cannot drive before the countdown ends, and re-enabled later in the teardown path, next to where Gasoline is re-enabled. The only problem is the spelling, which hides the field when someone searches for "Behaviour". It is a plain rename to playerBehaviour: the declaration, the assignment with its disable, and the re-enable. The same kind of typo is being fixed elsewhere in this pass, such as bliner becoming blinker in Siren.

The field is private, so references outside this class are probably not affected. Still, I should search the project for any leftover playerBahviour, for example in reflection or in derived classes. Unity serialises only public or [SerializeField] fields, so renaming this private field should not lose any inspector data. No new test is needed. The existing mission flow should still disable controls during the countdown and restore them afterwards, and the project should compile.